Several things in the add-in go wrong without a word. When a batch cannot be loaded, because the file is missing or a step of the batch's extension fails, Excel just carries on and the user never learns why nothing appeared. Only the first qualifier on a secondary peak gets its response ratio. The insert-table commands write broken references when the selection is past column Z, and the level table's accuracy formulas depend on the selection's size. Loading should say what it cannot do, all qualifiers should get ratios, and inserted formulas should be right wherever they land.

The tests I am extending already check that the ratio of qualifier 0 on peak 2 of sample 4, compound 2, is its area over the peak's area times 100, and that it is judged. They say nothing about qualifier 1. The computation probably stops after the first qualifier of a non-primary peak. So I am widening the assertion to the second qualifier with the same formula and tolerance. The comment now speaks of each qualifier, and the test should fail as long as only one gets done.

Loading is the larger gap. MH.OnBatchFileChanged is what I run with a batch path and the two short arguments. Today a missing batch, or a failing step of the extension, seems to end quietly. I want a separate fact, BatchLoadTellsWhatItCannotLoad, built on the Answering helper. It collects the captions of the message boxes that come up. For a nonexistent Missing.batch.bin under the temp ReviewTests folder, exactly one box titled "Review for MassHunter" should appear. To make an extension step fail, I use CopyBatch with a change that clears the Area of that same qualifier. Its ratio then cannot be computed, so I expect the same single box, and ReviewEx.DataSet.Fds should stay null. That tells me the rest of the extension really was left undone, not half-applied.

Not every bad value should abort the load, though. A curve fit formula without an equals sign, "1.8*x+0.05" on compound 3 for sample 1, should only be logged at the frame that threw. It should leave that curve's coefficient at 0 and let everything else finish. So for that batch Answering must be empty and Fds not null. CurveB for Toluene should read 0.0, while Benzene's stays 2.5. I pick Toluene through CompoundID=3. I filter SampleID in a lambda over the Select result, because both the sample and the compound need to match. Where exactly the log entry lands I will check in the loader itself. The test pins only the visible outcome.

For the insert commands, the sample header test selects A1. That hides any code that builds a column letter from a single character or assumes a one-letter column. I am moving it to AA1. There I expect the DataFileName label in AA1, the MH.DataFileName header in AC1, and the row formula =MH.Batch($AA2,$AC$1) in AC2. The field column stays absolute, the row stays relative, and the header row is fully fixed. If the letter arithmetic is wrong, these addresses will show it at once.

The level table test selects only A20 today. The accuracy formulas probably take their field from an offset relative to the selection, so a larger selection would shift the reference. Selecting A20:B21 and asserting that D26 holds =MH.TargetCompound($A$20,D$20,$C26) pins the field to the P.Accuracy cell at $A$20, whatever the size. The compound name in C26 and the transposed match array in D20:F20 must still come out as before.

Alongside this, another test file gains a change hook for Template and a compound renumbered to 0 to force report failures. The report code now tells about failures with a box and deletes unfinished copies. That matches the theme here: failures get told, not swallowed. The loader and the insert commands themselves still need their fixes so these assertions hold.